The game's test suite names its tests and headers after numbered "jobs": "Job3_…", "Job18_…", and file comments like "Jobs 3-6:". One class is even called LevelToolJobTests. Those numbers mean nothing to anyone reading the tests or a failure report without the original list beside them. They also make the names longer and tie them to an ordering that can drift. I want every test, class and header comment in the suite to say only what behaviour it covers, so that a failing test's name explains itself.

At the moment every test in the run file carries a job prefix. Examples are Job3_TapTheCentredCar_…, Job4_TouchBurnsNitroForSpeed_…, Job5_OneCrashIntoAnNpcCarCostsOneLife and Job6_PausedInSlowMotion_…. The file's header comment opens with "Jobs 3-6:". The game-over, meta, shop, menu and level-tool files follow the same pattern. The part after the underscore already describes the behaviour in full, so the numeric prefix adds nothing a reader can use. It only points at an external list that the code doesn't carry.

The fix is to strip the prefix and keep the descriptive remainder word for word. For example, Job6_HeldNitroAndTheLevelsCansReach3x_… becomes HeldNitroAndTheLevelsCansReach3x_…. I'm not rewording any names. That keeps the change mechanical and reviewable, and anyone who knew a test by its description still finds it. The header comments get the same treatment. "Jobs 3-6: a run, its controls…" becomes "A run, its controls…", with the rest of each sentence left alone. I'm not renumbering or regrouping the files. The grouping by area (run, game over, shop, menu, meta) already reads well without numbers.

Beyond this file, the same edit applies across the suite. The one structural case is LevelToolJobTests. Its class name and constructor both contain "Job", so both become LevelToolMenuTests. The file moves to match, which fits its header about the level tools' menu commands. Test bodies stay untouched: the Play() calls, the Host.Frame(Dt) stepping and every assertion are the same. Only identifiers and comments change.

The risk to check is collisions. Two tests in one class could share a suffix once the prefix is gone. The two Job4 tests and the two Job5 tests end up with distinct names, so xUnit still sees unique methods. I should also probably grep for any "Job" references left elsewhere, such as test filters, run scripts or CI configuration that select tests by prefix. Those would silently match nothing afterwards. There is no new behaviour to test here. The check is that the suite still discovers the same number of facts and they all pass as before.